Several methods declare locals that are assigned and then never read. One example is checkNetworkMaskCompatibility, which has an empty ids list and an unused adapterProperties. These add clutter and compiler warnings and make readers search for uses that do not exist. They should go, and behaviour must stay exactly as it is.

In checkNetworkMaskCompatibility, the ids list is created and never filled or read. adapterProperties is set from adapter.GetIPProperties() and never used later in the loop. The rest of the method still has to work the same way: it skips adapters whose Name does not match strNetworkName, ignores adapters that are not Up, and falls through to -3. The same unused patterns show up elsewhere. The UDP loops call GetIPProperties() into a variable and then call it again inline. There is also an unused nPortAdjust, an NumberFormatInfo clone that nothing reads, and a strRUS/updateStatus pair that can be folded straight into the showProgressInfo call.

I am deleting these locals, not putting them to use. Wiring adapterProperties into the later checks would be a refactor, not cleanup. One thing to confirm is that the dropped GetIPProperties() and culture calls have no side effects anyone depends on. They are probably plain queries. Existing tests should still pass unchanged, especially the return codes of checkNetworkMaskCompatibility for an adapter that is missing and for one that is down.